Across the codebase, values that already have type int are still wrapped in explicit (int) casts. Examples are the crown counts written into the chat replay JSON in GUIChat, and entity cell coordinates and storage volumes in the game response handlers. These casts are noise. They hint at a type conversion that isn't happening and clutter the code. Remove them without changing behaviour.

In GUIChat, the replay-sharing code fills jsonData with attacker and defender stats. It writes replay.getAttackerCrowns() and replay.getDefenderCrowns() into playerCrown through an (int) cast. The neighbouring level and honor getters go straight into AsInt with no cast. The crown getters probably already return int, which would make the cast a leftover. League is different, because it is cast from getAttackerLeague/getDefenderLeague. That one probably converts an enum, so I keep it. A cast like that is not redundant.

The same kind of cleanup runs through other files: reflection arguments boxed to object needlessly, cell.x and cell.y compared as ints, getMainStorage().get(), and rechargingEnergyTime. Before dropping each cast I need to confirm the source type really is int. If a getter returns a float, long or enum, removing the cast either stops the code compiling or changes overload resolution, and then the cast has to stay. The build itself is the main check. Beyond that, a replay-share test should still produce the same integer playerCrown values for both players.